Tapping the open ground of a land plot that the player has not bought does nothing, so there is no way to open that plot's locked or purchase panel by touching the farm. A tap on an unowned plot should open its purchase panel, but not while visiting another farm.

Right now the land expansion manager only sets up each expansion's position and contents at start and clears its instance on destroy. Nothing listens to touch input, so a tap on empty ground falls through. The silo manager is getting the same treatment: it subscribes to SVTouchManager.Gesture and claims matching taps. I follow that pattern rather than adding a touch behaviour to every plot. Plots have no target object to carry one, and a ground tap by definition has no Target.

I only react to an SVTapEvent whose Target is null and which is not already Handled, and never in VisitMode. I turn the screen position into a ground point, look up the expansion by its id, and skip plots that are already purchased. When one matches, I mark the gesture handled and call ShowPurchaseDialog. The subscription goes right after the expansion setup, and OnDestroy has to unsubscribe so a destroyed manager does not keep receiving gestures. A test should drive a real screen tap at a locked plot's world position and check that the panel opens. It should also check that an owned plot, or a tap made in visit mode, opens nothing.